The feed button and the script and job lists misbehave when the batch runner runs under Mono. The feed toggle is shown only through the button's pressed state, and that does not show clearly enough to tell whether feeding is on. Refilled checked lists can also show stale check boxes until something else forces a repaint. The button's label should say what clicking it will do, and the lists should always show their real check state.

Right now `feeding` is flipped in four places: the feed click handler, the New and Open handlers, and the refresh path when the workflow finishes. Each place also sets `cmdFeed.Checked` to match. That pressed state is the only cue the user gets, and it is probably not clear enough under Mono. I want the button to say "Start feeding" or "Stop feeding" instead. Rather than repeat that label logic at four sites, I'll add one `SetFeeding(bool)` helper that sets the field and the text together, and have every site call it. That way the state and the label cannot drift apart. I'm dropping the `Checked` assignment because a pressed look plus a "Stop" label would be redundant. The click handler still reads `feeding` after the call to pick its status message, and that keeps working because the helper sets the field first. Someone still needs to check what `cmdFeed`'s initial text is in the designer, so the first label matches the off state before any call.

For the lists, the refill helper clears the items and re-adds them with their check flags. Mono seems not to repaint the check glyphs of those items, so I'll call `Invalidate()` after restoring the selection, with a short comment explaining why. A test should check that the label changes on each toggle and resets to "Start feeding" after New, Open and workflow completion.